Three problems with the tree rendering. First, every model that shares a mesh ends up with the last tree's Shade colour, and the colour is also written into the prefab's mesh. Each tree should keep its own shade and the prefab should stay untouched. Second, when global blend distances are on, turning on lightmap mode does not show every model with no billboards. Third, billboard batches get culled too early at screen edges, because their bounds cover only the tree bases and not the quads' width and height.

The update path copies the tree system's crossover and near distances into the component whenever UseGlobalBlendDistances is set, and it does this on every pass. The lightmap branch sets its own distances so that all models show and billboards do not. The global copy then overwrites them on the next update, so lightmap mode does nothing while global distances are on. I will skip the global copy when mLightmapMode is true. The values the lightmap switch sets will then hold. When lightmap mode is turned off again, the global copy resumes on the next pass. I should check that the lightmap switch really sets every distance that matters, so the guard does not leave a stale value behind.

The shade code builds one colour per vertex from mTreeInstance.Shade and assigns it to componentInChildren.sharedMesh.colors. Model instances share their mesh asset, so each assignment replaces the colours for every model of that species and for the prefab too. Only the last tree's shade survives. Writing through MeshFilter.mesh instead gives each filter its own copy on first access and leaves the asset alone. The array size can still come from sharedMesh.vertices. The copy has the same vertex count, and once .mesh has been called, sharedMesh points at that copy anyway. One thing needs a look: per-filter copies are not freed on their own, so I should check whether pooled or destroyed models release them. The other route would be a per-renderer property block carrying the shade. But the shading reads vertex colours, so a mesh copy is the smaller change.

For the billboard batch, every vertex sits at the tree's base, and the corner offsets go into uv2 for the shader to expand. Unity's automatic bounds would therefore be a thin box, and the code sets mesh.bounds by hand. Even so, the min/max loop only takes current.Position. The hand-built box still covers only the bases, with no width or height. I will move the min/max update after the point where vector2 is computed. That vector is the quad size: preScale.x and preScale.y, both scaled by Scale.y. The bounds will then take the base minus half the width on x and z, and the base plus half the width on x and z and the full height on y.

Width goes on both horizontal axes because the quad turns at render time and can face any direction around y. Taking the same margin on x and z covers any yaw. The lower y bound stays at the base, since the quad only rises above it. Because the position is probably already the sunk base, low trees will extend the box below zero, as they should. The comment about Unity leaving out the quads' height should now say their size, since width also matters.

The early break on index1 == num2 stays ahead of the bounds update. Trees past the batch limit will not grow the box, which matches the quads actually written. The starting values of vector3_1 and vector3_2 are set before the loop, and I do not change them.

The tests should check the pine batch's bounds exactly, min and max on all three axes, for known quad sizes and scales, including the negative y from sinking. For shading, a model's mesh should carry its shade while the prefab's sharedMesh still has no colours. For lightmap mode, with global distances in effect, every pine should have its model and the billboard renderer should be disabled after a couple of frames.